The VMSwapfilePolicy enum has no members, so a VM swapfile placement policy cannot be expressed. ClusterConfigUpdate is an empty class that carries no change to apply. Cluster reconfiguration code needs both: a swapfile placement choice, and a way to describe a change to a cluster's configuration spec.

Right now VMSwapfilePolicy is an empty enum. Callers cannot name any policy, and there is nothing to map to the server's swapfile placement settings. ClusterConfigUpdate is an empty class with nothing in it, so it cannot say what to change. I am giving the enum three values: InHostDatastore, WithVM and Inherit. Inherit probably means the VM takes the setting from its host or cluster. How these map to server strings needs a look in the code that consumes them.

For ClusterConfigUpdate I prefer a delegate over filling in the class with fields. That class would need a property for every cluster setting. A delegate that takes the EvteTo.Vim.ClusterConfigSpecEx spec and the ClusterComputeResource view as it was before the change lets each caller edit only the parts it needs. Several updates can then be applied to one spec in turn. Any code that creates or subclasses ClusterConfigUpdate as a class must be changed to pass a method instead. A test should check that an update changes the spec it is given and can read the initial state. It should also check that the enum values round-trip through their names.